The real-time plot module is cluttered with redundant casts. It calls mConfig.XmlWrite with an explicit null XmlSerializerNamespaces argument. It also casts each LineAnnotation to TextualAnnotation just to read its Text. These casts add noise and keep an extra namespace import alive. In one place they are nested twice and are hard to read. I want the same behaviour expressed plainly. The user config should still be written to UsrCfg/PlotRealTimeUsrCfg.xml. Unlabelled line annotations should still be treated as zero markers, and labelled ones as peak-window lines, exactly as today.

Right now SaveUsrCfg passes `(XmlSerializerNamespaces)null` as a third argument to mConfig.XmlWrite. The cast probably exists to pick one overload of XmlWrite. If the two-argument form of XmlWrite ends up doing the same thing with a null namespaces value, the argument is dead weight. I still need to check that, because if the two-argument form writes different namespace declarations, the saved XML would change. Assuming it is equivalent, I drop the argument. Nothing else in the file then uses System.Xml.Serialization, so the using directive can go too.

The other noise is the `((TextualAnnotation)anno).Text` pattern. It appears in the zero-marker shift loops, in the block that removes stale unlabelled markers left of firstX, and in the branch that clears labelled peak lines. LineAnnotation derives from TextualAnnotation, which is what makes the cast legal, so Text is reachable directly on the LineAnnotation and the upcast does nothing. The one mildly worrying case is member hiding. If LineAnnotation declared its own Text with `new`, the cast would select the base member and removing it would change behaviour. I should confirm against the OxyPlot version in use that Text is inherited and not redeclared.

The `as LineAnnotation` conversions are unchanged, and each use sits inside an `is LineAnnotation` check, so `anno` is never null at the Text access. The conditions keep their exact sense. Empty or null Text means a zero marker: it is shifted by endPoint and recoloured green, or removed when `anno.X < firstX`. Non-empty Text marks a peak-window line, which gets removed in the clearing path. A regression test should build a PlotModel with one labelled and one unlabelled LineAnnotation, run the shift and clear paths, and check that only the unlabelled one moves or is pruned. It should also save the user config and compare the written XML against what the current code produces.